The application log fails in two situations. When writing basic system info, it crashes on network interfaces that have no IPv4 (for example, IPv6-only or tunnel adapters), so startup logging breaks on those machines. When the primary and fallback log folders are the same path, the log file gets "merged" into itself. Logging should tolerate both configurations.

In the network-info section, for each interface `ni` with non-null properties `ip`, the code calls `ip.GetIPv4Properties()` without any check. It then reads `IsDhcpEnabled` from the result. On an interface without IPv4, that call throws, probably a NetworkInformationException, and the rest of the basic info is lost. I'll ask `ni.Supports(NetworkInterfaceComponent.IPv4)` first. When the answer is no, I'll keep `p4` as null and log `p4?.IsDhcpEnabled`, which prints an empty value for DHCP. The line itself still appears, so the output format stays stable. That is cleaner than wrapping the call in try/catch. Other places that touch `p4` probably need a look.

In the fallback merge logic, when `LogFolderPath1St` is usable and a log file exists at `MakeLogPath(LogFolderPath2Nd)`, the second log is merged into the first. If both folder settings are identical, that merge reads and writes the same file, which probably duplicates content or deletes the only log. Skipping the merge when the two paths compare equal fixes it. The comparison is a plain string inequality, so paths that differ only in case or trailing separators still pass; normalising them may be worth considering. Tests should cover an IPv6-only interface and identical folder settings, checking that the log is left intact.